Running the same filter query more than once returns every earlier run's rows in the results too, so results pile up and duplicate. Each run of Execute should return only the rows produced by that run, so repeated or refreshed queries show accurate results.

Today the row-adding code appends a new FilterQueryResultItem to _queryResults for each row, and Execute returns that same collection. Nothing empties it between runs, and the comment above the Add even says so: results build up across calls to Execute. So the second call returns the first call's items plus its own. _resultTable has no such problem because Execute rebuilds it every time through CreateDataTable. _queryResults is the only state carried over.

The fix is to clear _queryResults in Execute right after the new table is created and before AddRows fills it. I'm clearing rather than replacing it with a new list, which probably keeps any caller holding the returned reference on the same object. That reference will now show only the latest run, which I believe is the intent. The outdated comment goes. A test should run Execute twice on the same query and check that the second result count equals the first and has no duplicate objects.